In the slider's horizontal template, the filled "decrease" part of the track never appears, because it is fully transparent. The thumb also has its DataContext forced to the template owner. The filled portion should show in the DefaultForeground colour, and the thumb should not carry an owner-pinned DataContext.

Right now the HorizontalDecreaseRect is built with Opacity = 0. Its Fill is bound to the slider's DefaultForeground, but nothing visible comes of it. The value-filled part of the track is invisible, and only the background track rectangle shows. I should check whether a visual state or other code raises that opacity later. If nothing does, the zero opacity is simply the bug. The cleanest fix is to drop the Opacity setting so the rectangle takes the default. Setting it to 1 by hand would add noise and nothing else.

The HorizontalThumb also sets DataContext = __owner. It is unclear why it does this, and it overrides whatever the thumb would normally inherit. I'll remove it. I still need to check that nothing on the thumb depends on bindings that resolve against that DataContext. A test should confirm the decrease rectangle renders at full opacity with the foreground fill, and that the thumb's DataContext is no longer the owner.